The jump platform test only checks the instant throw when both feet land on the pad. It never checks that the pad's sustained push lifts the player higher than the throw alone would, or that the push fades and the player falls again. The pad's full behaviour should be covered.

The current test spawns a player and sets only `platform.force = 50f`. It lets the player settle for 0.4 s, collides the pad with both feet, and asserts that the hip's vertical velocity rises by more than 10 and less than 30. `forceOverTime` is left at its default, so the lingering push is never exercised. A separate jump-pad test elsewhere covered that push with a hand-built contact. It is being folded away, along with other overlapping tests, so this test has to take over that check.

I set `forceOverTime = 5f` and record the hip height next to the starting velocity. After 0.35 s the hip should have risen more than 3.2 m. My estimate is that the throw alone gives about 2.4 m, so passing this bound needs the push. After another 1.5 s the vertical velocity must be negative, which shows the push has faded. The velocity bounds right after contact stay unchanged, so the throw check is still there.